On the VEMP chart viewer the two peak markers (P1 and N1) can be dragged past each other. Dragging P1 right beyond N1, or N1 left beyond P1, should be refused, while shorter moves that keep the left marker left of the right one should still work. Crossed markers would give a meaningless pairing of the two peaks.

Today TryToMovePeakRight only has a guarded branch for the case where the dragged marker is already the right-hand one: it then accepts the move only if targetXValue is at or beyond currentXValue. TryToMovePeakLeft mirrors this for the marker that is already left-hand. The case that matters, the left marker moving right toward the other one (or the right marker moving left), is not covered by that branch. It falls to whatever follows, and that path probably lets the marker land past its partner. So the check guards the wrong marker and compares against the wrong bound.

I will turn the conditions around. In the right-move case, the guarded branch becomes "dragged marker is left of the other". It accepts the target only if it stays strictly below peakXValues[1 - peakMarkerNumber]. The left-move case mirrors this with strictly above. Comparing against the partner's position, not currentXValue, is what stops a crossing. Strictness means landing exactly on the partner is also refused. Equal marker positions, and a right-hand marker moving right, now take the other path. That path still needs a look to be sure it does not reject valid moves. A test calling both methods with markers at 13 and 23 should pin this down. P1 to 30 and N1 to 10 must return false. P1 to 20 and N1 to 16 must return true.